Tidy up the `ListsAreStoredAsTheyChange` test. It creates its own prefs directory when `Device.Start()` with no argument seems to do the job, and it repeats the same long expression three times to read back the stored "codes" list. Make the test shorter and clearer, with the same checks: stored values stay in sync after each add, remove and cloud merge.

Right now the test calls `Device.NewPrefsDir()` and passes that directory to `Device.Start(dir)`. Later in the same test it calls plain `Device.Start()` to simulate a restart, so the no-argument form probably gives a fresh or default prefs location too. I still need to check that it starts from an empty store, because the first assertion expects the "devices" list to hold only `Identifier.unique`. If it does, the first start can use the no-argument form as well, and the `dir` variable goes away. The three read-back assertions each build a new `PrefIntIncrementalUniqueList("codes", Pref.MergeType.Greater)` and project `prefs` to `content`. That is the "what a restart would read" view, and it is worth naming.

I'll add a small local function, `Stored()`, that builds that list and returns the contents as an int array, with a short comment saying it mirrors a restart. Converting to an array also makes the `Assert.Equal` comparisons against int arrays type-match cleanly instead of comparing an array to a lazy enumerable. The local function rebuilds the list on every call, which keeps the original semantics of reading from storage rather than reusing the live `codes` object. The assertions stay the same: 7 and 9, then 9, then 5 and 9 after the merge returns 4.